RoleBase currently falls back to a generic "P008:role_" voice prefix, so a date role that forgets to set its own voice plays the wrong lines without any warning. Every role should be required to name its voice prefix. Subclasses also should not be able to replace the base's setup in Awake.

Today RoleBase is a concrete class with a virtual Voice that returns "P008:role_". It also has a protected virtual Awake, which finds the Animation among the children when anim is unset. A role that forgets to override Voice compiles and runs, but it quietly uses the shared prefix. A role that overrides Awake without calling base can skip the anim lookup. My plan is to make RoleBase abstract and Voice abstract, so the compiler forces each role to state its prefix. Awake becomes a private Unity message that subclasses cannot override.

This breaks every subclass that overrides Awake, and probably any scene object that uses RoleBase directly. I still need to check each role for its own Awake logic and move that elsewhere, for example into Start or a hook the base calls. Each role also needs a Voice override. A test should confirm that every role builds, that each resolves its own voice key, and that anim is still found when left unassigned.